The combo box item class exposes ItemData as a settable property. That lets any caller change an item's numeric tag after it is created, which is never intended. The value should be fixed once at construction. The class should also stay short and free of boilerplate.

Right now classComboBoxItem keeps the number in a private field, mnItemData. The constructor fills that field, and a full Get/Set property wraps it. The setter is the problem: any caller can reassign an item's tag while the item sits in a combo box. The number is meant to identify what the displayed text stands for, so changing it later can only cause confusion.

I'll turn ItemData into a ReadOnly auto-implemented property. The constructor assigns it directly, and the mnItemData field goes away. I'm not keeping the explicit field and just dropping the Set block, because that leaves the same boilerplate. An auto property carries the same meaning with less code, and since the mnItemData field goes away I'll move the Japanese comment onto the property. msText and ToString stay as they are.

The risk is any code elsewhere that writes item.ItemData = something. It will stop compiling, so I need to search the project for assignments to ItemData. A test should build an item and check that ItemData returns the value passed in and ToString returns the text.